The check printing and status code has several faults. If bancos.xml is open elsewhere for reading only, loading it fails. A bank listed only under a later printer model is still used, so the check prints with that model's positions. A payee or city longer than the check layout allows is not rejected. After one failed status read on the check processor, later printer events such as low paper stop arriving. Separately, ReducaoZAutomaticaHabilitada reports false once the two-hour automatic cancellation is enabled. All of these should behave correctly and be covered by tests.

I start with the configuration bit. ReducaoZAutomaticaHabilitada reports true only when the masked bits are clear. The mask is 0x16, so it covers 0x02, 0x04 and 0x10. The 0x04 bit is CANCELAMENTO_CUPOM_2HORAS_HABILITADO, so turning the two-hour cancellation on probably makes automatic Z look disabled. The mask should be the single bit 0x10. In the initialisation test, right after the assertion on CancelamentoAutomaticoCupom2Horas, I will call DesabilitarCancelamentoAutomaticoCupomDuasHoras(false) and assert that ReducaoZAutomaticaHabilitada is still true.

Next is bancos.xml. LerArquivoConfiguracoes opens it with FileMode.Open and no access argument. That asks for read-write access, so it fails when another handle holds the file with FileShare.Read. Passing FileAccess.Read is enough, because the code only reads the file. The same loop has a second fault. Once it finds the current model's ModeloImpressora node, it keeps reading until it finds a Cheque whose padded code matches. Nothing stops it at the model's closing tag, so a bank defined only under a later model is accepted. The loop should break on the EndElement of ModeloImpressora.

One test covers both bancos.xml faults. I write a bancos.xml in the simulator directory. It lists bank 001 with every position set to 5 under MP40Th and bank 104 with every position set to 9 under MP6000. I switch Environment.CurrentDirectory to that directory, since the file is probably looked up relative to it, and restore it in a finally block. While a read-only, share-read FileStream holds the file, I print a check for bank 104 on an MP40Th. The tape must show zero positions, not the MP6000 nines: the amount, the payee padded to 45, the city left-padded to 27, the date, then fourteen zero bytes. This only passes if the open succeeds and the scan stops at the MP40Th block.

Those widths of 45 and 27 are also the limits Imprimir should enforce. Right now it only checks Valor, Cidade and NumeroBanco. I will add length checks on favorecido and cidade that throw ParametroInvalidoException, the same exception the other missing-property cases throw. The invalid-parameter test gets a 46-character payee and a 28-character city. Lengths exactly at the limit stay accepted, because the checks use a strict greater-than.

The status getter sets ImpressoraFiscal.SkipEvent to true before comunicacao.Envia and resets it afterwards with no try/finally. If Envia throws, the flag stays set and every later event is suppressed. Wrapping the send in try/finally resets the flag whatever happens. In UtilitariosDoCheque I need the ImpressoraFiscal instance, not just its Cheque, to subscribe to PoucoPapel. I make the "nak" hook cause Status to throw ComunicacaoException, then switch to "st1 40" and call CancelarImpressao. Exactly one warning must arrive. The other Envia calls in the class still need checking for the same pattern.

Other files change for the same reasons and get tests elsewhere. ReadUntilEtx will honour its timeout instead of looping forever; a test on a background thread with the "semetx" hook expects ComunicacaoException within the join limit. ProgramarFormaPagamento will release SkipClosing in a finally block. The communication test also adds st1 88 as a FimPapelException case.